The last ref parameter of GetZkAccess_TimeLog is named globalID, yet what it carries back from the download is a count of records. Callers are misled about what they get back. The name should say what the value really is, without changing behaviour.

GetZkAccess_TimeLog reads the delete-event system variable and hands everything on to Download. It passes DateTime.MinValue as the start date when readAll is set and date otherwise, and date as the end date. Its final ref int is called globalID and goes straight through to Download's last ref argument. The calling service keeps a matching local, also named globalID, which starts from EmbeddedData.ReadInt32(180) and is reset per device. That local is being renamed to Record_Count, so this parameter should be renamed to records to match. I am keeping it a plain rename, not a new return type or an out parameter, so the signature and every call site stay compatible and there is no behaviour change to reason about.

Because a parameter rename does not affect arguments passed by position, callers compile unchanged. Any caller that uses a named argument, globalID:, would break, so I still need to check for that. I should also confirm that Download's own parameter means a count and not an ID. A test only needs to show that the value Download sets still reaches the caller through the renamed parameter.